The UI tests currently reset every static event across the whole game assembly before and after each test. That also discards listeners the game depends on, so the tests no longer exercise the game as it really runs. The UI tests should leave the game's static events untouched and rely only on the usual per-test cleanup.

Right now the UiTests constructor and Dispose both call clear_static_events. It reflects over every non-generic type in UIBase's assembly, finds each static event, and nulls the backing field that has the same name. The comment justifies this by saying a fresh process starts with no static listeners. That is only true if nothing subscribes during type initialisation or at startup. Any handler that is added once, probably from a static constructor or initialiser that never runs again, is lost for the rest of the test run. The sweep is also blunt: it clears every static event in the assembly, not just the tutorial handlers it was aimed at, and it depends on the field sharing the event's name.

I am removing the helper and both calls rather than narrowing it with an allow-list, because an allow-list would have to be kept in step with the game by hand. The log hook stays, and GameTest's own handler cleanup in base.Dispose is unchanged. One edge still needs a look: tutorial static handlers waiting for screens or popups may now carry over between tests. The existing error collection in on_log should reveal whether they throw or log errors. The System.Reflection and Linq usings may become unused, so I need to check whether anything else in the file still needs them. A test should confirm that a full UI run logs no errors and that behaviour relying on startup static subscriptions still fires.